The migration that sets up the user notification preferences table creates its userid foreign key on the user properties table instead. As a result, preferences rows are never tied to an existing user, and the properties table gets a constraint it should not have. The foreign key belongs on the preferences table.

In Up, the migration creates the preferences table with its plugin name and value columns. It then calls Create.ForeignKey with a name built by ForeignKeyNamer from UserNotificationPreferences and Users. That name is correct, but FromTable points at TableNames.UserProperties, so the constraint is actually placed on the properties table's userid. The comment above it repeats the same mistake and says "properties". Both probably come from copying the properties migration. The fix is to make FromTable use UserNotificationPreferences so that the table and the key name agree, and to correct the comment.

Down is not visible here, so I still need to check whether it drops this key by the same name and from which table. It should match the corrected table. A test should run the migration and confirm that the foreign key exists on the preferences table's userid and references Users.id, and that no extra key was added to the properties table.